Several controls (listboxes, labels, edit, memo, and others) HTML-encode text by passing a metaclass reference to TextToHTML, and those references use short, unclear nested names that say nothing about what they are. These should become descriptive names used the same way everywhere, with rendered output unchanged, so the rendering code is easier to read and maintain.

Right now each render path casts ClassType(...) or GetMetaFromObject(...) with `as` to TIWBaseHTMLControl.dz or TIWCustomLabel.ns. The static call sites in IWControl and IWExtCtrls reach a shared instance through dz.bhe. These names are opaque. I am renaming the metaclass types to MetaTIWBaseHTMLControl and MetaTIWCustomLabel, and the instance member to Instance. The declarations probably live in the base control and label units. Every reference has to move in the same step or the build breaks. In this listbox file that means the option text for each item and the selected-item caption on the label fallback path.

I am not keeping the old names as aliases, because that would leave the unclear spellings in use. The only thing that changes is the type name, so `as` should give the same result as before. If it came back null, TextToHTML would behave differently, so I should check that the renamed type is the same type and not a new one. The TIWLabel.ns site should move to TIWLabel.MetaTIWCustomLabel, which probably resolves through inheritance and still needs a look. After the rename I will search for any remaining dz, ns or bhe references. Tests should show the HTML is unchanged: encoded option text, the label caption for the selected index with and without item values, and memo text with the trailing CRLF trimmed.